The code-behind of the admin file editor page is hard to read. The helper that lists a folder's subfolders and files has a name that says nothing about what it does. Several locals have throwaway names such as `aa`, `a`, `xx` and `xxs`, and the file loop reuses the folder loop's variable name. Strings get `.ToString()` called on them for no reason. Please tidy this up so the page is easier to maintain and review. Listing, navigation, suffix checks, editing and folder deletion must behave exactly as they do now.

The page code-behind centres on a private helper, `forFileLength(string path)`. It opens a `DirectoryInfo`, adds each subdirectory and then each file name to `ListBox1`, and counts both kinds in `dic` and `fil`. Nearly every handler calls it, and apart from `Page_Load` they do so after clearing the list box: `Page_Load` on the first visit, the list selection handler, `Button2_Click` for going up a level, the save, cancel and create-folder paths, and their fallback branches. The name suggests something about file length, which is misleading. Anyone reading a handler has to open the helper to find out it just repopulates the listing. I will call it `ListFolder`, because listing the folder is what it does.

The rest is the same kind of noise. The permission object in `Page_Load` is called `aa`. The extension in `ifcan` is `a`, compared against a long chain of suffixes. The parent path in `Button2_Click` is `xx`. The caught exception is `xxs`. The file loop in the helper is named `dicinfo`, the same as the directory loop above it, which makes the two loops look alike when one lists folders and the other lists files. I will rename these to `quanxian`, `suffix`, `parentPath`, `ex` and `fileinfo`. `quanxian` matches the `quanxian_system_api` type it holds.

I am deliberately not restructuring anything. The suffix test could become a lookup set, and the repeated clear-then-list pairs could be folded into one call. Both are tempting, but they widen what a reviewer has to check. I want this to be a pure rename plus dropping redundant calls, so each hunk can be read as behaviour-neutral. The suffix chain keeps its exact list, including the `.ascx` entries that appear more than once, so `ifcan` returns the same answers.

The redundant calls are `.ToString()` on values that are already strings: `ListBox1.SelectedValue` in the selection handler and throughout `Button9_Click`, and `Substring(0, i)` in `Button2_Click`. For non-null strings, dropping them changes nothing. `SelectedValue` on a list control probably returns an empty string rather than null when nothing is selected, so the `== ""` check in `Button9_Click` still catches the empty case. If it ever were null, the old `.ToString()` would have thrown before the null comparison could run. Without it, the comparison is reached instead. Later checks in the same handler, such as `.Contains(".")`, are never reached with a null value, because the `== null` comparison redirects and returns first, so that path does become null-tolerant. I will not claim more than that.

Because `forFileLength` is private, all of its callers are inside this partial class, and I need to update every one of them. I will search for the old name once more before finishing to make sure no call was missed. Otherwise it will not compile. The page markup wires up event handlers, not this helper, so it should not need to change. The comments and user-facing Chinese messages stay untouched.

Verification is behavioural. Opening the page should list the site root with the same folders followed by files. Selecting an editable file should load its text. Selecting a non-editable file should show the same message. Navigating into a folder and back up with `Button2` should land on the same paths. Creating a folder, and trying to delete a file, an empty selection, or `admin`/`articls`/`blog`, should give the same redirects as before. A unit-level check of `ifcan` over a few suffixes, such as `.cs`, `.js`, `.png` and a name with no dot, would pin down that the rename left the suffix logic unchanged.